The VBA analysis in the Excel logic analyzer gives wrong results. Each procedure's list of called procedures picks up empty names from bare-word call matches. Its cells-read and cells-written lists get empty entries whenever the code uses Cells(row, col) or the [A1] shorthand. Those references should show up as real A1 addresses, and the empty names should disappear. Without this, the dependency and call views built from macros are noisy and miss real cell accesses.

Right now, ExtractCalledProcedures loops over every CallRegex match and adds Groups[1].Value whenever it differs from selfName. Group 1 is only filled for the "Call X" form. Bare-word matches leave it empty, and the empty string passes the check and lands in the list, so the output gets an empty name. The range-access loop has the same flaw. It reads only Groups[1], which Range("A1") fills. The comment there says Cells(r, c) and [A1] matches yield an empty string, so those accesses turn into blank entries in CellsRead or CellsWritten.

For calls, the simplest fix is to skip names of length zero. I'm not trying to resolve bare words here. For cell access, I'll pick the group that matched. Group 1 is Range("A1") and group 4 is the bracket form. Cells(row, col) fills groups 2 and 3, and I'll turn those into an A1 address with the column converted to letters. A small ColumnLetters helper handles this with repeated (column - 1) / 26 steps, so 26 gives "Z" and 27 gives "AA". Cells(2, 3) should come out as "C2". The int.Parse on group 3 is only safe if RangeAccessRegex captures digits there. I need to check the regex, because a Cells(i, j) with variables would throw or leave the group unset. The write/read heuristic after this stays as it is.

Tests should cover these cases. Call Foo is listed while bare words add nothing. Range("A1"), [B2] and Cells(2, 3) give "A1", "B2" and "C2". Column 27 maps to "AA". A self-call is still excluded.